In the Kassel kerb subassembly (bordKasslerSonderbord), the four bed links of the Unterbeton shape seem to get their link codes twice when l9 to l12 are set. Each of those links should carry each of its codes exactly once, so corridor code sets and reports stay clean.

In the Unterbeton loop, each of LinkU(1) to LinkU(4) is created with links.Add and given stringParams.Value("l" & (index + 8)) as its code. Utilities.AddCodeToLink is then called with codes(index + 7), which per the comment is the same l9 to l12 value. So the code is applied twice. Add also takes the raw string, while the utility probably handles comma-separated lists, so "B,C" could end up as one odd code plus the split ones. LinkU(0) and LinkU(5) already pass "" to Add. I'll do the same inside the loop and keep AddCodeToLink as the single place codes are applied, which matches how the rest of the shape is coded.

With the default empty l9 to l12, nothing changes: those bed links stay without codes, as the new defaults test expects for Links(13) and Links(17). A test should still set l9 to l12, including a comma list, and check that each LinkU link holds each code exactly once. I should also check the other subassemblies for the same pattern.